The protocol report item still sits in the mobile app's own business layer. The shared library and its tests cannot use it from there, and it drops data the report file already carries: the system reference (System_GUID) and the report's info text (ReportInfo). The device screens also need more from it. They need to search reports by number, info text and catalog text, and to list them newest first. They need to hold the catalog text and place path once these are looked up, and to mark reports that are checked or newly added. None of that device-side state may be written back to the file.

Today the report item is a plain holder for the IDs, dates, state and priority of one report. The date fields are strings. Each DateTime setter formats its value inline with the "s" pattern, and the getters parse the strings back, probably with DateTime.Parse, as the doc comment says. The class lives in sydaNia.Mobile.BusinessLayer.BusinessObjects. The contact collection is being moved to sydaNia.MobileLib.BusinessObjects, so a library-side test that loads a protocol with its Report block cannot reach the report type where it is now. I move the namespace with it. Every file that still imports the old namespace for this type has to be updated.

The Report header in the protocol file has System_GUID and ReportInfo columns, but the item has nowhere to keep them. I add a backing field and property for System_ID in the same style as Place_ID and Catalog_ID. ReportInfo is a simple auto-property. The loader that maps Report columns by name also needs to fill both, and whatever writes reports back should emit them. I still need to find and check that code.

The list screens need a few fields that are never stored. The first is the catalog text and parent of Catalog_ID, which I keep as a small immutable pair nested in the class. The second is the resolved place path. The third is an AlreadyChecked flag that mirrors the one on ProtocolProcessItem, and the last is IsNew for a report created on the device in the current protocol. I mark each except IsNew as device-only in its doc comment so nobody adds it to the file format later. The screens also need the raw date strings, not only the parsed DateTime, so they can show or copy a date without a parse round trip. I add read-only string accessors for that.

The four DateTime setters each repeat the same formatting line. I would rather route them through one helper, SetDateFromDateTime, which probably lives on BaseItem, so all item classes write dates the same way. Before relying on it I have to confirm that it still produces the sortable pattern the comment promises. The string overloads stay as they are.

For search, I check the report number, the info text and, when it is filled, the catalog description. The search text is checked for null once by the caller, not once per item, which is why the name says so. ReportInfo and Report_ID can be null, so the shared ContainsText helper must accept a null haystack; I still need to check that. The sort delegate compares CreateDate newest first and breaks ties with string.Compare on Report_ID in descending order. Report numbers are zero-padded, like P01-000001, so string order should follow numeric order within a project. string.Compare also tolerates nulls. One open question is what the CreateDate getter does when the stored string is empty or malformed. If it throws, the sort would fail on such a row, so I need to check that path.

A test should load a protocol whose Report row has System_GUID and ReportInfo filled and assert both on the item. It should check that a DateTime set through each setter reads back equal, to the second, through both the DateTime getter and the string accessor. It should sort two reports with the same creation date and confirm the higher report number comes first. Finally, it should confirm that search matches on catalog text only when catalog info is present.